When a sweep in the dungeon window needs more stamina than the player has, a confirm box offers to spend 10 diamonds for 20 stamina. Pressing OK does nothing today, so the player cannot buy stamina there and sweep. Confirming should buy the stamina, and once the server confirms, the sweep should go ahead.

MarketEventSender already sends market requests, such as the black market refresh and the charge order, through SendMessage with a main and sub command. It has no request for buying stamina, so the OK button on the sweep window's confirm box has nothing to call. I'm adding a sender method that takes the diamond amount as an object, because the message box callback probably hands back an object argument. It builds the buy-stamina struct with the player's game ID and the diamond count, then sends it under MAIN_G_MARKET_EVENT_CITY / SUB_G_MARKET_BUY_STATMINA. The caller passes a negative amount, since the field holds the diamonds spent. This sender doesn't flip the sign.

On the receiving side, MarketEventParser has to register the success sub-command. It then updates the master's stamina and marks WndTrusteeship for refresh. The town test should check that clicking OK sends a request with iDiamond equal to -10. After a pushed success of 70 stamina, pressing the sweep button again should send the raid request.